Several engine pieces have no tests. Loading a versioned asset by file name through a resources-file reference is untested, and so are the easing curves and the scale tween coroutine. The platform override command, and whether the platform condition sees its result, are also uncovered. So is palette tinting of sprite renderers and lights. Any of these could regress quietly, such as an easing curve that misses its endpoints, a tween that never lands on its target, or a tinter that reads the wrong palette key. I want tests in the existing game test suite that pin down each behaviour as players see it.

The build version test already checks that `CBBuildVersion.GetAsset()` reports "0.9.3 build 1207" and that the label draws "0.9.3". It does not check that the asset can be reached through a `ZalveTec.FileIO.ResourcesFile`, the serialized reference other data uses. I'll extend that test. It will build a `ResourcesFile` from JSON with `fileName` "Version", call `Load<CBBuildVersion>()`, and assert that `GetID()` is "1207". That covers the by-name loading path with an asset the fixture already has.

For easing I want numbers that catch a wrong formula. At t = 0.5, EaseInQuad gives 0.25, EaseOutQuad 0.75, EaseInOutQuad 0.5, EaseOutCubic 0.875 and EaseInQuart 0.0625. I'll also check the ranged overload: linear from 10 to 20 at 0.5 gives 15. Beyond the sampled curves, every value of `Easing.Type` must map 0 to 0 and 1 to 1 through `Easing.GetFunction`. Looping over `System.Enum.GetValues` covers that, and it also covers curve types added later. Comparisons use three decimal places, because float maths won't be exact.

The scale tween has to be driven by the engine loop's time, not a fake clock, so it needs a real coroutine host. Any MonoBehaviour will do. I'll attach `CBGameObjectNote` to a throwaway object and start `TweenOperations.scale` from one to three over one second with linear easing. Frame steps won't land exactly on 0.5 s, so halfway through I only assert that x lies between 1.9 and 2.1. Then I run past the duration with 0.6 s more and assert exactly 3. That catches a tween that stops one step short of its target.

For platforms, the point is that `SetPlatformCommand` and `PlatformIDCondition` agree. After `BootSystems()`, a condition on "platform-steam" should start false. Then I run the command as an action through `ActionSystem.StartAction` and give it two frames. Two frames is a guess at what an action needs to start and finish; if it proves flaky the frame count is what to revisit. I check both `PlatformSystem.GetPlatformID()` and the condition, so a failure shows which half broke. `ActionSystem` probably lives in `ZalveTec.Actions`, so the file needs that using.

For tinting, the sprite case goes through the `SceneObject<SpriteTinter>` helper with key "color-highlight". It expects (1, 0.8, 0.2, 1), which assumes that is how the test palette defines that key; I still need to check that. The light case has an ordering trap. A tinter probably applies its colour when enabled, so the field must be set before the component wakes. I'll create the lamp inactive, add the `Light` and `LightTinter`, set `tint` to "color-black" with `JsonUtility.FromJsonOverwrite`, and only then activate it. After one frame the light should be black.

The JSON keys differ: `Tint` for the sprite tinter and `tint` for the light tinter. They have to match each component's serialized field name exactly, or the overwrite silently does nothing and the test fails for the wrong reason. I'll check both field names before relying on them. The new classes, `TweenTests` and `PlatformAndPaletteTests`, derive from `GameTest` like the rest of the file, so they get the same engine setup.